The main menu scenery (its buildings, the mission map, the missions place, the workshop panel and the main camera) now gets built, but scripts have no central way to reach these objects. For example, workshop slots need to find the workshop panel. These objects should be available through the same accessor that already hands out the other managers.

Today Managers only hands out the singletons that Starter creates, such as DlgManager.Instance and ScnManager. Starter is about to create a MainCameraManager singleton on the managers object. It is also about to create the main menu scenery: MainMenuSceneryUI on the menu object and a workshop with WorkshopPanelUI. Code like StoneSlotUI already calls Managers.workshopPanel(), so the accessor has to exist. MainCameraManager derives from SingletonMonoBehaviour, so I return its Instance. MainMenuSceneryUI, MapOfMapsController, MissionRootUI and WorkshopPanelUI are plain MonoBehaviours without a singleton. For those I use Object.FindObjectOfType, which means adding using UnityEngine.

FindObjectOfType skips inactive objects and returns null when nothing matches. That is probably why Starter toggles the workshop active again after building it. Callers should expect null during scene changes. A check should confirm that each accessor returns the component Starter built.